The test classes' comments refer to things outside the code: plan codes such as "J27" at the top, and a "faults.md" section before the regression tests. They mean nothing to a reader without those notes. Reword the comments so each one stands on its own.

In InputTests the class comment starts with "J27:". The comment over A_stored_mouse_shows_the_keyboard_icons starts with a pointer to a faults.md section, "Player, input, shield". PlayerShieldTests and PlayerHealthTests use the same pattern. The codes and the document name only help someone who has those planning notes. The useful part of each comment is what follows: what the class covers, or which source file and which bug a test guards (InputDeviceChange_UI.cs, where a stored mouse was drawn as a gamepad).

I keep that useful part and drop only the prefix. Where a sentence began after "J27:", I capitalise its first word. The references are only in comments, so nothing behaves differently and no test needs to change. I still need to check the other test files for the same "J" codes and faults.md pointers, so the cleanup covers them all.